The UI-side service cannot delete a règlement (payment) today, though other entities such as users, deals, companies, articles and RIBs can be deleted from the UI. A delete call for règlements is wanted. It should follow the same back-office delete convention and return how the removal was handled, so screens can react to the outcome.

This service class already talks to the back office through helpers like PostAsync and logs through _logger, but it has no way to remove a règlement. The neighbouring services are being moved to one convention: most deletes are sent as a POST to a "...delete" route with a DeleteRequest body, and they return ApiResult<DeleteResult?>; the company report delete is instead a GET with query values. Users, deals, companies, articles, contracts and RIBs all follow it. So I add Reglement_DeleteAsync(int reglementId). It posts to Routes.Combine("reglementcontroller", "reglementdelete") and wraps the id in a DeleteRequest. I use this instead of the older HTTP DELETE with the id in the path, which the other services are dropping. I also don't post a bare int the way Deal_DeleteAsync used to, because that body shape no longer fits the server.

Routes is in Accecia.Framework.Net.Core, so that using has to be added. The method carries <inheritdoc />, so the interface probably needs a matching declaration, and that still needs a look. A failure is logged as a warning with the id and then handed back without throwing. DeleteResult is nullable, so callers have to check both IsSuccess and the value. A test should confirm the route and the body sent, and that a failed result is logged and returned unchanged.